In the IAP store manager, diamond balance changes are written out in two separate places: once when spending diamonds and once when granting a product's diamonds on purchase. Both places read the stored count, adjust it, and write it back. I want a single path for changing the diamond count so the two cannot drift apart.

At present RemoveDiamonds writes PlayerPrefs under CoinsManager.DiamondsPrefsKey with GetNumDiamonds() minus the amount. The purchase handler does its own write of GetNumDiamonds() plus product.Diamonds under the same key. Coins already go through AddCoins there, so diamonds are the odd one out. I'll add a private static AddDiamonds(int) that does the read-add-write. RemoveDiamonds then just calls it with the negated amount, and the purchase path calls it with product.Diamonds. Keeping AddDiamonds non-public leaves the public surface unchanged, since callers only need RemoveDiamonds.

Negating the amount keeps behaviour identical, including the fact that nothing clamps the balance at zero. That matches today and is out of scope here. Callers of RemoveDiamonds shouldn't need to change. A test should check that buying a product raises the stored diamonds by product.Diamonds, and that RemoveDiamonds lowers them by exactly the amount.